When the client calls Disconnect on an open TCP connection, the pending receive sometimes also reports the connection as lost through HostShutdown. Listeners can then see a deliberate disconnect reported as if the host went away, or see two state changes. A local Disconnect should produce only the Disconnected notification.

Today Disconnect calls Shutdown and Close on this.transport while a receive is probably still pending on it. Only after that does it set the field to null. Shutting the socket down completes the outstanding receive with zero bytes or a socket error. The completion handler treats both cases as the peer closing, so it calls ForceShutdown(ConnectionState.HostShutdown). The result is a race with the Disconnected event that Disconnect raises when forceShutdown is false.

My fix is to copy the socket into a local, clear this.transport first, and only then shut down and close the local copy. In the completion handler I call ForceShutdown only when so.socket is still this.transport. A stale socket that Disconnect already took is then ignored, and a real peer close on the current socket still ends with HostShutdown. This also covers a receive from an older socket finishing after a reconnect. A test should disconnect while a receive is pending and assert that exactly one Disconnected state change occurs and that HostShutdown never appears. A second test should check that a remote close still yields HostShutdown.